The data-type enum in EnumsConsts has been renamed to consistent, readable member names, and this code no longer compiles. Its Sketch getter and setter still refer to the old route-waypoint member. Both should use the current name again, so the project builds and route waypoints keep reading and writing their sketch.

The Sketch property looks at Markex.Datatype and casts Markex.Mark to the concrete type. For Waypoint it uses the Waypoint path, and for the route-waypoint case it casts to RouteWaypoint and gets or sets Sketch. Both branches compare against EnumsConsts.eDatatypes.RouteWaypoint, which is not a member of eDatatypes under the new names. Other call sites already compare against eDatatypes.RouteWP for route waypoints, for example the one that goes up to the ParentRoute, so I use that name in both the getter and the setter. I keep the RouteWaypoint cast as it is, since that is the class name and not the enum member.

Nothing else in this property needs to change: the Waypoint branch and the setter's early return stay the same. Other files that use the old member names (WP, RTE, TRK, rwp, map and so on) are being renamed as well. Any places left over still need a search so the build goes through. A test should check that a RouteWaypoint mark's Sketch round-trips through both the getter and the setter.